Saved clips have no sound. The flipbook plays back silently, so a scream, a crash or a friend's shout is lost even though it is often the point of the moment. I want each clip to keep the sound of the same stretch of time, including clips received from crewmates. It should play with the clip in the viewer, with an optional plain WAV copy for use outside the game, and it should be removed when its clip is deleted or tidied. Some moments should also count only if the player is still alive a little later, and a clip that doesn't pass should never appear in the collection.

Today `Keep` copies the frame ring oldest-first and hands the work to a thread-pool worker. The worker encodes the sheet and an optional GIF and writes `stamp.jpg` and `stamp.gif`. It then enqueues `Saved` so the record is filled in on the main thread during `Tick`. `SaveCrewSheet` does the same for a crewmate's finished sheet. `Delete` removes only `Clip` and `Gif`, and `Tidy` builds its keep set from those two names and deletes every other file in the folder. Sound has no place anywhere in this path. Worse, any extra file I write next to a clip would be swept away by the next `Tidy`.

The sound has to be taken at the same instant as the frames, on the main thread, while the moment is still the newest audio in the ring. So in `Keep` I call `ClipAudio.Capture` with `frames.Count / (float)Fps` seconds, before queueing the worker. The worker then only writes the bytes with `ClipAudio.SaveBeside` next to the sheet. The WAV setting is read up front with the other settings rather than on the worker. I considered capturing inside the worker, but the ring keeps moving and reading it off-thread at a later time would misalign sound and picture. `SaveCrewSheet` gets an optional `audioBytes` argument, since a crewmate's sound arrives already packed and only needs writing.

The sound file sits beside the sheet under the same stamp, found with `Path.ChangeExtension(clip.Clip, ".bca")`. That way `ClipRecord` needs no new field and old stores stay valid. `HasAudio` is just `Has` plus a file check. `Delete` must also remove the `.bca` and `.wav` files. It has to return early when `Clip` is empty so it never derives a path from nothing. `Tidy` must add both sidecar names to its keep set next to the sheet, or it will delete the sound of every saved clip. Playback: both `Play` overloads take the sound, the record one as a flag that reads the file bytes. `ClipPlayer.Set` gains an `audioBytes` parameter. Because the player now drives sound as well as the uvRect, I'm moving `ClipPlayer` out of this file into its own, and that move still needs a check that nothing else depended on it living here.

For clips that count only if the player survives, I add a `SurvivalGate`. It holds the record, a category, a start time and deadline, cancelled and photo-ready flags, and the still texture. `Keep` takes an optional gate. The sheet is written as usual, but the record joins the store only through `Photo.CommitSurvival`, called once the deadline has passed and the still is ready. A cancelled gate's files never enter the store, so the existing `Tidy` clears them without special handling. I'd rather do that than delete files on cancel, because cancelling can race the worker's writes.

`TickSurvivals` runs in `Tick` just after `now` is read, before the alive check, using unscaled time, and walks the list backwards so it can remove entries in place. A gate whose deadline passed but whose photo isn't ready waits for the still. Cancelled gates are dropped. `CancelAllSurvivals` marks each gate cancelled, destroys its still, logs the category and reason, and clears the list. The callers that cancel on death or leaving probably need a look so that they run before a deadline can pass.

Tests should check several things. `Tidy` keeps the `.bca` and `.wav` files of a stored clip and removes those of an uncommitted one. `Delete` removes both sidecars and does nothing odd when `Clip` is empty. A gate never commits before its deadline, or before `PhotoReady`, and a cancelled gate never commits. The captured sound's length matches the frame count divided by `Fps`.